Raised alarms (alarms, cautions, errors and maintenance information) are not written to the system log in a readable form today. When one fires, the log needs a single XML record for it. The element should be named after the alarm's kind, and it should carry when it occurred, its code, the command that caused it, and the title, message and action with their arguments filled in. This lets people reconstruct what happened afterwards.

The encoder in this file already builds XML records with a StringBuilder-backed XmlTextWriter and formats timestamps with DateTimeFormat. It has no method for AlarmBase, though. AlarmBase exposes GetAlarmKind (virtual, Alarm by default), Occurred, Info, CausedCommand, Title, and ArengedMessage/ArengedAction, which substitute MsgArgs/ActArgs into Info's format strings. I'll add an encoding method in the same style as the existing ones. The element name comes from GetAlarmKind.ToString(), so an Error produces an Error element. Occurred, Code and CausedCommand go in as attributes, and Title, Message and Action go in as child elements, because they are free text that may be long.

Several values can be null. Info is nullable, and ArengedMessage returns null when Info is null. Title and CausedCommand are optional. So each attribute and element is written only when its value is non-null, rather than emitted empty. The logging path probably still needs wiring so that raising an alarm calls this method, and that wiring needs a check. The provider test already expects the system log to contain an "<Error Occurred=" record after RaiseError. The test should pin that the kind becomes the element name and that the timestamp attribute comes first.